When a group-names reply is not an ISAPICmdGroupGetNames, or has no name list, the handler still goes on to request the active group and each group's status. It then throws instead of quietly ignoring the reply. Such replies should be skipped without requesting anything.

In HandleGetGroupNamesReply, the MeasurementAllGroupsAdded event is published only when the CreateGroupsFromMsgReceived check passes. The calls to RequestActiveGroup and the loop over GroupNamesOutput run either way, and the comment says so. The doc comment admits that msgRcvd.GroupTypeInput throws when the reply is the wrong type or has a null name list. So when that check fails, msgRcvd is probably null or has no names, and the next access crashes. I want to check what CreateGroupsFromMsgReceived leaves in msgRcvd when it returns false.

The smallest fix is an else branch that returns early, so the requests follow only a successful group creation. I could instead add null checks on msgRcvd and GroupNamesOutput before the requests. But the failed check already means there are no groups to ask about, so returning keeps one condition in charge. I also update both comments to match. A test should feed a reply of another type, and one with a null name list, and check that no exception is thrown, no event is published and RequestActiveGroup is not called. A valid reply should still publish the event and request the active group and each named group's status.